When the fade time is set in code, listeners subscribed to the fade-time change event should be notified the same way as when the user picks a value in the combo box. Today the setter signals through a separate callback, so the two paths can disagree about who hears about the change.

The fade-time property setter updates the combo box selection and, only if the cached value actually changed, queues a notification through Utility.Threading.ExecuteAction. That notification goes to OnFadeTimeChanged. The selection-changed handler, OnFadeTimeSelectionChanged, takes a different route: it refreshes the number formatting and then calls RaiseShowEnabledChanged. Now that the event fields are renamed, that method copies ChangedFadeTime and invokes it. I want both paths to end in that one raise method so that subscribers to ChangedFadeTime get every change, whichever path made it. I will keep ExecuteAction rather than invoking directly, because the comment says listeners must be told after the combo box has been set. The other file also moves to ExecuteAction.

While I am in this file, I will drop the LordeMex.Features qualifier on the BorderStatus return types. The class already sits in that namespace. A test should set the property to a new value and check that a ChangedFadeTime handler runs once, after the selection reflects the value. Setting the same value again should raise nothing. Another question still needs a look. When the setter changes the selection, the selection-changed handler may fire as well, and that could raise the event twice.